The XMLInOut reader's entry points are still called by unclear names, `_f477d_` and `_f48e2_`. Callers such as the ruler-regeneration code in FTCircuit are therefore hard to follow. I want them renamed to descriptive names, `open_stream` and `Import_FT2`, everywhere they are used, with no change in behaviour.

In FTCircuit, the ruler is rebuilt by serialising an XmlDocument and passing the string through `FTCircuit._f1b45_`. The UTF-8 bytes are fed to `xmlInOut._f477d_`, and then `xmlInOut._f48e2_(null, null)` is called to get a circuit back. From the callers in other files, `_f477d_` takes a stream or byte input and returns a bool success. `_f48e2_` then produces an FTCircuit. So they are really "open the input" and "import FT2 content", and I rename them to `open_stream` and `Import_FT2`. At this call site the bool result of the open is ignored, unlike elsewhere. I leave that as it is, because this is a pure rename.

The rename has to reach every caller at once. That includes the table and cable-map generators. At the same time, `_f47a3_` becomes `FontStyleToString`, and the text-box flags become `IsFlexList`, `IsCableMap` and `IsCableList`. Any caller I miss will fail to compile, so the build itself is the main check. Existing ruler and table generation tests should pass unchanged.